In ThumbPadController, the thumb pad's direction-angle calculation goes through a local `forward` variable that holds `Vector3.right`. The name suggests something it isn't and makes the 0-to-180 angle logic harder to read. The code should state plainly that the angle is measured from the +x axis, with no change in behaviour.

Right now the update routine normalises the drag direction into `directionnormalized`. It then sets a local `forward` to `Vector3.right` and passes it to `Vector3.Angle`. The comment just below says the angle runs from +x, 0 to 180, and that the sign of y decides forward or back. So the name `forward` contradicts both the comment and the value, and it invites someone to "fix" it to `Vector3.forward`, which would break the mapping. I'll drop the local and pass `Vector3.right` straight into `Vector3.Angle`. I'd rather do that than rename the variable, because it is used only once and the comment already explains the reference axis.

The result is the same `Vector3.right` argument, so `angle` and the moveforward, movebackward and moveleft flag decisions that follow are unchanged. Nothing else in the method used `forward`. A test, if one exists, only needs to confirm that each thumb direction still sets the same movement flags as before.